After posting a repair-process record, the test checks the redirect by building a relative "../Library/WebDetailPage.aspx…" URL and cutting off its first two characters. That obscures what the redirect should be. The test should state the expected target plainly, as the root-relative detail page path.

This test posts a repair-process entry through _site.Redirect for RP_ID 311 and compares the result to "../Library/WebDetailPage.aspx?Source=RepairService&ID=311".Substring(2). That expression yields "/Library/WebDetailPage.aspx?Source=RepairService&ID=311", but a reader has to do the substring in their head to see it. It also hints that the redirect helper, or the page's redirect target, changed how relative paths get resolved, and that this call site was patched rather than made clear. I still need to check that the helper really returns the root-relative form.

I'm writing the literal expected string directly instead of keeping the relative path plus a transform. The test should pin down the exact location the insert page sends the user to, including the query string with Source and ID. The two surrounding assertions stay as they are: the earlier Get on the insert page returning RPP_RP_ID, and the later detail page containing the process note 已联系. Together they confirm the record was saved and is shown where the redirect points.